Downsampling a short-valued or byte-valued signal to fewer samples goes wrong at the ends of the data, because the averaging windows reach outside the sample array. Resampling should give the requested number of samples, each averaged from the input around its position.

Both downsampling paths compute one average per output sample from an input index range around that sample. One uses a window from (i − 1.5)·k to (i + 1.5)·k, with k the input-to-output length ratio. The other uses (i − 0.5)·spread to (i + 0.5)·spread. At i = 0 the start index is negative. For the last outputs the end index can pass data.Length − 1. ArrayTools.Average is then called with indices outside the array, so the first and last outputs are probably wrong or the call fails.

I could special-case the first and last outputs. Clamping is simpler: Math.Max(0, …) on the start and Math.Min(data.Length − 1, …) on the end, in both resamplers. Edge windows are then just cut short. I also reword the comment on the three-spacing window to say this. The test resamples 100 ramp values (0..99) to 10 in both types. It checks the length is 10 and that the middle output, index 5, averages to 50. It first calls the bootstrap type registration, which is probably needed before the signal types can be used.